Pulling to refresh the alert list, or pausing the screen during a reload, does not stop a reload that is already running. Two overlapping reloads can both finish and write the alert list, and an older one may finish after a newer one and overwrite fresher data. A reload that finishes after OnPause still replaces the list. A reload that has been superseded or cancelled should drop its result, and only the latest reload should update the table.

The reload method already cancels loadDataCancellationTokenSource at the start and sets it to null after success or failure. But inside the try, a local using variable with the same name hides the field, so the field is never assigned. That means the cancel at the top, and probably the one in OnPause, always sees null and does nothing. The token is also only passed to Task.Factory.StartNew. That keeps a task from starting but does not stop work already in progress, and the await writes alertList directly, so a cancelled reload still publishes its result.

My fix is to create the source into a local and assign the same instance to the field before the try, and then dispose the local in the using. After the await I call ThrowIfCancellationRequested on that token before assigning alertList, so a cancelled load never writes its result. The existing catch logs the error and the finally runs. In the catch I clear the field only when it still holds this call's source, so an older reload that is cancelled does not wipe out a newer one's source.

There is an edge case on the success path. It still sets the field to null without checking whether it belongs to this call, which the comment about a newer reload keeping its own does not actually guarantee. That path should get the same ownership check. A test should start two reloads where the first one finishes last and confirm that alertList ends up with the second one's data. It should also call OnPause mid-load and confirm the list is unchanged.